The treasure-box help helpers in SaveManager are misspelled "Teasure", and every caller and test has to repeat that typo. Correct the spelling in the public names. Players who already saw the help must keep their saved state.

SaveManager exposes loadTeasureBoxHelp and saveTeasureBoxHelp. They read and write a PlayerPrefs int under the key held in the TEASUREBOXHELP_KEY constant, whose value is "teasurebochelp". GameManager calls both when a treasure box appears and saves 1 if the help has not been shown yet. The scene and game tests check the stored value. The misspelling makes the API awkward to find and spreads to every call site. I'll rename the methods and the constant to the Treasure spelling. This is a plain rename, so I also update GameManager, SceneJobTests and GameJobTests, and any other references still need a search.

The one thing I must not touch is the string value "teasurebochelp". Fixing that literal would look tidy, but it is the on-disk PlayerPrefs key. Changing it would make loadTreasureBoxHelp return the default of 0 for existing players, and they would see the help again. So only the identifiers change. The existing tests should keep passing unchanged apart from the new names: a saved 1 must read back as 1.